Playing PvE copies over the network does not line up with the server. In a copy played alone, some messages the server should never see still go out: a drop pick-up is one of them. A blow on the boss in the boss room is never reported. When a kill mission finishes, the town's task label does not show the final count, for example KillMonsters(2/2). Copies of net play should be handled the same way as the server handles them. The tests should also cover the second copy, the paid revive, and a tower floor's end.

Today Game.IsMultiCopy is true only when the game is in net mode and MultiplayManager's SceneType is SCENETYPE_MULTIPLAY_COPY. Every other copy of net play therefore skips the multi/single sorting that CheckNeedToSend does. That covers a plain single copy, the boss room and a tower floor. The test shows the effect: after the hero picks up a drop in copy 2201, a pick-up (135) is still raised. The SCENETYPE documentation says pick-ups are among the messages that must be held in a copy played alone. The boss room shows the reverse problem: the hero's blows on the boss should reach the server and probably do not.

I want IsMultiCopy to mean "in net play and not in the town": SceneType is anything other than SCENETYPE_MAIN. CheckNeedToSend then decides multi or single from the copy's kind and the room's members. I prefer this to adding more SCENETYPE_… cases to IsMultiCopy. CheckNeedToSend already knows how to classify a copy, and listing scene types would break again with the next copy kind.

That sorting compares SCENETYPE members with the copy type cast from CopyManager.m_nCurrentCopyType. The world boss, guild battle and guild guard members currently get the implicit values that follow SCENETYPE_MULTIPLAY_COPY, so they probably never equal the real copy types. I will set them to CopyType.COPY_WORLDBOSS_MULTI, COPY_RAID and COPY_GUILDGUARD. SCENETYPE_SINGLE_COPY has to stay at 0, because the town's copy type is 0. I will also extend the enum's summary to say so.

The mission label is a separate fault in MissionLogic_Agent. When a mission's status changes, only nStatus is stored. When the status becomes EMissionStatus.finished, the progress parameter should be copied from info.nParam1 into data.nParam[0]. Otherwise the label keeps its old count and never reaches 2/2. Changing the status byte alone leaves stale progress, so that one case needs the extra copy.

The tests have to pin all of this down. In the stamina flow I first reply 196 to give the server's kill mission. I then assert that killing both monsters raises TaskSubmit with missionstatus 1. After the pick-up I assert that 135 is not raised. Back in town, the list screen must show "KillMonsters(2/2)". In the boss room I assert that ATTACK_MASTERCOPYMONSTERPLAYER carries monster id 0.

The other tests broaden coverage of existing paths. At level 5, after the stamina event, the second copy 2202 is entered and loads its two monsters at 40 health, which is SceneMonsterConfig 2202. With gems, the paid revive leaves HP at 0 until event 41 arrives. After that, HP sits within 60 of MaxHP, because buff 401 shields the hero while the monster keeps striking. The tower test now plays the second floor (1_floor, event 66 with 1b). It checks that the FinishTower information carries floor 1 and the evaluation's star. One edge still needs a look: the town itself must keep IsMultiCopy false. The SCENETYPE_MAIN check covers that, and the town-only messages stay where they are.